The ticket module's code-behind still imports several namespaces it no longer uses, including Domain.Base, the shortcut-key extensions, the transaction exception event args and UIKit.Services. The services it relies on are being consolidated under Domain.Services, so it should build against that arrangement without the stale dependencies.

The file imports PeltaLin.Domain.Base, PeltaLin.UIKit.ShortcutKey.Extensions, the TransactionBusinessHandler.EventArgs namespace and PeltaLin.UIKit.Services. These imports tie it to parts of the domain and UIKit layers it probably no longer needs. The voice service now sits in PeltaLin.Domain.Services as IVoiceServices, which extends UIKit's ISpeekVoice, and that namespace is already imported here. So I expect any voice lookup to resolve there rather than through UIKit.Services, though I still need to check each call. Sibling files in the ticket and payment modules need the same trimming.

Dropping these imports is not purely cosmetic. ShortcutKey.Extensions may supply extension methods, and those calls would stop compiling. If Domain.Base and another imported namespace both declare a type with the same name, removing one import could change which type a name resolves to. I still need to check both cases. Behaviour should stay the same, so the real test is a clean build of the module plus the existing ticket screens opening and responding to shortcut keys as before.